In the HTTP repositories, local variable names do not match what they hold. In each Unauthorized branch, the variable called unauthorizedException actually holds the ErrorDescription string that gets passed to AuthenticationFailedException. In GetMaterialTypes, the deserialized material-type list is named deserializedLibraries, left over from the method above it. Readers have to stop and check what these variables really are. I'd like the names changed to describe their contents. The code's behavior should stay exactly the same: same parsing, same exceptions, same messages, same return values. This is only a readability cleanup.

Each repository method here follows the same pattern. It switches on response.StatusCode. For OK, it deserializes responseContent into the API model and returns it. For Unauthorized, it calls ParseSingleApiException with "authentication failed" and the caller's nameof, takes .ErrorDescription, and throws AuthenticationFailedException with that text. GatewayTimeout throws GatewayTimeoutException, and there is a default branch. The problem is only in naming. The local in the Unauthorized branch is called unauthorizedException, but it is a description string and never an exception object, so a reader could think an exception is being wrapped. In GetMaterialTypes, the OK branch stores a List<MaterialTypeApiModel> in a variable named deserializedLibraries, probably copied from GetLibraries just above it.

I'm renaming the string to unauthorizedMessage, which reflects that it becomes the exception's message. The material-type list becomes deserializedMaterialTypes, in line with deserializedFeatures and deserializedLibrary. I also considered inlining the call straight into the throw and dropping the local. Renaming is better because it keeps the statement short, keeps the shape identical across every method, and keeps a named value available to inspect while debugging. Pulling the whole Unauthorized branch into a shared helper would cut duplication, but it would change the call structure and stack traces. That goes beyond a naming fix.

Because the names are locals declared inside separate case blocks of separate methods, none of this is visible outside the file. Each switch declares only one variable of each name, so the new names cannot collide with anything. The nameof arguments stay as GetAvailableFeatures, GetLibrary, GetLibraries and GetMaterialTypes, and the "authentication failed" text is unchanged, so any logging that reads callerMethod sees the same values as before.

The same unauthorizedException pattern appears in the other repositories: GetItemCopies, GetHoldLocations, CheckouteBook, CanceleBookHold and GetFindResults. I'll rename it there too so the convention is the same everywhere. The comment in GetItemCopies says a 401 body that can't be parsed makes ParseSingleApiException throw a JsonSerializationException rather than the authentication exception. That behavior stays unchanged. The same sweep can fix nearby misleading names: the Stream and XML-text parameters of Load and LoadMemory that are currently called filePath, the profileUpdateNeeded check that is also used for holds, the etitlecheckoutsFromCache variable that also holds freshly fetched data, and emailResult in the PIN update. I still need to check whether any caller passes Load or LoadMemory arguments by name, since that would stop compiling.

No behavior changes, so no new tests are needed. The existing tests should still pass and should confirm that a 401 with a single error body throws AuthenticationFailedException whose message equals the body's ErrorDescription, and that OK on GetMaterialTypes returns the deserialized list. If those cases aren't covered yet, a small test per method that fakes the response status and content would pin down this behavior.